The position-adjusting code in NorvezoGodness is cluttered with throwaway variables. Names like z2, f_1, u, v_1 and u_1 only copy a value or catch the result of a chained assignment, and nothing reads them again. This makes the Update, stop-and-drop and appear paths hard to read and easy to get wrong when someone edits them. The sibling Norvezo classes need the same cleanup. I want these spots to read as plain "copy position, tweak one component, write it back" code, with exactly the same runtime behaviour: the same z snapping, the same 0.5 drop on y, and the same target updates.

Today, every place in NorvezoGodness that snaps the object to its depth follows the same pattern. It calls GetZ into z, copies z into z2, and copies transform.position into v or v_1. It then sets the z component through a chained assignment into an unused float such as f_1. Finally it assigns v back to transform.position through another unused Vector3, u or u_1. The two "stop and go down" branches do the same for y: they compute transform.position.y minus 0.5 into f or f_2 and push it through the same chain. None of the extra locals are read afterwards, so they are pure noise. Update also declares v_1 next to v, although the appear branch and the DOWN branch return separately and can share one v.

The fix is to keep the copy-modify-assign shape. Transform.position returns a struct copy, so I cannot write transform.position.z = z in place; I still need a local Vector3. The shape becomes "take v from position, set v.z = z (or v.y -= 0.5f), assign v back". Replacing this with new Vector3(x, y, z) is an option, but the read-modify-write form is closer to what is there now and matches how the sibling classes will look.

Behaviour to preserve: target.z is still set to z after the write, and Run is still called when position equals target in the appear branch. The y drop must still read the current position before subtracting 0.5. In the two stop branches the block-local Vector3 v can be declared fresh each time because those blocks are separate scopes. NorvezoHuman and NorvezoGod carry the same pattern and get the same treatment. The other small redundancies elsewhere in the project are of the same kind and can go in the same pass: the extra float in NorvezoMain, the double copy in Ending, the temporary in GameAbstruct, and the @do/b booleans compared against true in GameMain.

There is no logic change, so a test only needs to pin the resulting positions. After appearing or stopping, z equals GetZ(), and y is exactly 0.5 lower at the stop transitions.